The map view stores state that nothing reads: the current centre and a list of every annotation, alongside the labels it actually displays. The finger-paint canvas likewise records every finished stroke without ever using the record. This dead bookkeeping grows memory use and misleads readers. It should go, and visible behaviour must not change.

In the map view, `SetLocationCoordinate2D` saves the entity into the public `Center` property and then writes the coordinates into `LblCenter`. `AddAnnotation` appends to `Annotations` and then creates a `MyLabel`, positioning it by `AnnotationLabels.Count`. The clearing routine empties both lists. Only the labels affect what is drawn. `Annotations` is private, so removing it cannot break callers. `Center` is public with a private setter, so I still need to search the project for external reads before I remove it. The finger-paint canvas has the same pattern: `Strokes` is appended on every down event and cleared on resize, but drawing goes through `CurrentStroke` and the bitmap.

I could expose this state instead of deleting it, but nothing asks for it, and keeping a copy of every annotation and stroke only invites the copies to drift. Label layout depends solely on `AnnotationLabels.Count`, so positions stay the same. A test should confirm that adding several annotations still stacks the labels at the same offsets, that clearing empties the view, and that drawing still works after a resize.